When `GetStyles` runs a second time on the same template, for example with a different page width, the positions come out wrong. The method overwrites `Position` with its own quoted, intermediate text, so the configured value is lost and the next parse gets bad input. Each call also leaves behind the `Font` it built. `Position` should stay exactly as configured, repeated calls should give correct positions, and the fonts should not pile up.

Right now `GetStyles` rewrites `this.Position` in three steps to quote every token, and then deserializes that rewritten string into `List<string[]>`. After one call, `Position` holds the already-quoted text. A second call quotes it again, so the JSON it builds is broken, or at least no longer the original layout. The test I plan to write runs `GetStyles(300, 200)` and then `GetStyles(400, 200)` on one item. It should pin down that the first point moves to (210, 105) and that `Position` still reads "[[10,5,m,c],[10,5,r,b],[10,5],[7,8,M,R]]". The fix is to do the rewriting in a local string and deserialize that local. I won't cache the parsed array. The property stays the single source of truth, and parsing it again on each call is cheap.

The same repeated-call pattern leaks GDI fonts. Each call replaces `Styles` with a new `PrintStyles` holding a new `Font` and never disposes the old one. When a style is parsed, `Styles.Font` is replaced a second time and the default font is dropped. So I dispose the old font before `Styles` is reassigned, guarded by a null check for the first call. I also dispose the default font just before the `try` that builds the configured font. One thing still needs a look. If that `new Font` throws, the fallback has to create a fresh font and not reuse the one I just disposed.